In the MSWindows UI controls namespace, the unqualified name `Exception` in the `ValueWarning` and `ValueStatus` property types can clash with another type that has the same simple name. The control code should state plainly that these properties use the standard .NET exception type. That way the build and the meaning stay clear wherever the controls are compiled.

Right now `ValueWarning` and `ValueStatus` are declared as `Exception?`. `ValueStatus` always returns null. `ValueWarning` throws whatever `ValueStatus` holds, so in practice it returns null. The bare name `Exception` resolves through the using directives and the enclosing namespaces. If a type called `Exception` is visible there, the name becomes ambiguous or binds to the wrong type. The same pattern shows up in `RadioButtonSet`, which has a local `Exception vs` inside `ValueWarning`. That class is also being made internal in the same pass.

I am qualifying the references as `System.Exception` rather than adding a using alias or removing some import. Qualifying is local, it is explicit, and it matches how `RadioButtonSet` already declares its property type. Behaviour does not change. Other controls that use a bare `Exception` probably need the same treatment, so I still need to check them. A clean build is the real check. It should compile without ambiguity, and `ValueWarning` should still return null while `ValueStatus` is null.